Generation for loaded auto-configuration files never takes the V2 path, even for files saved as version 02.00. Every file falls through to the V3 generator. Files of version 02.00 and 03.00 should both be converted and generated through the V2 model, as intended.

The switch on Data.Version matches the literals "02.00" and "03.00". The comment I'm adding states that Data.Version reads back through System.Version, so a file stored as "02.00" shows up here as "2.0" and one stored as "03.00" as "3.0". Neither literal ever matches. Every file lands in the default branch and goes through AutoConfigurationOldModelV3, and the Convert_AutoConfigurationLoadedFile_V3ToV2 conversion into AutoConfigurationOldModelV2 never runs. The "03.00" label currently sits with default, so 3.0 files would also take V3. The intended routing, though, sends 3.0 through the V2 path as well.

I'll match the normalized strings "2.0" and "3.0" in the V2 case and remove the dead "03.00" label. Changing the version property's formatting instead would probably ripple into other callers, and that still needs a look. A test should load a 02.00 and a 03.00 file and confirm the V2 model generates. It should also confirm that an unknown version still goes to V3.